On machines with a non-English regional setting, the backsight and foresight records we write out can show numbers with a comma as the decimal separator. That collides with the comma field separators, so the files can't be read back reliably. The numbers should always use a dot, whatever the system culture.

The Topcon data backsight distance record builds its text in ToString. The BS line holds PointName, PrismHeight to three decimals and Code. The SD line holds Hor and Vort to four decimals and Sd to three. Every number goes through double.ToString with only a format string, so it picks up the current culture. On a German or French system, for example, 1.5 comes out as "1,500", and a reader splitting on commas would find extra fields. The fix is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. I'm choosing this over changing the thread culture at startup because it keeps the output correct no matter who calls it. I'm also not swapping in hand-built formatting, because the existing "0.000" and "0.0000" patterns already carry the precision we want.

The same pattern repeats across the RTS310 and Topcon backsight and surveysight records, including the HV, SD and XYZ variants. Each of those needs the identical treatment, and other record types probably need a look too. One of the files has a doc comment saying formatting uses the current culture, and that should be rewritten. A test should set CurrentCulture to something like de-DE. It should then check that a record with PrismHeight 1.5 and Sd 123.4 produces "1.500" and "123.400", with the field count on each line unchanged.